Two problems in the server's main window. First, opening the ZKTeco setup from the menu and connecting to a panel is not enough to use it: the online area with the relay buttons, clock sync and tables has to be fully usable once it appears, so that clicking a relay fires it and syncing the clock zeroes the panel's offset. Second, the user can close the home screen inside the main window, and its timer is what processes card reads. The home screen must refuse a user close and still go away when the main window is closed.

The ZKTeco setup window probably builds its online panel, pnlC3Online, hidden and only shows it after btnTCPConnect succeeds. If the panel and its children never get their native windows at that point, buttons such as btRele1 look present, but clicking them does nothing useful. I need to make sure that showing the panel leaves it and its buttons with created handles and visible. I still need to check where the connect handler toggles visibility. The home screen, FrmMain, sits in the server form's "main" field. Nothing seems to stop a normal Close on it today, so a user closing it would kill the timer that drains reads. It probably needs to cancel closes that come from the user and allow the close that happens when its owner shuts down.

For the close, the boundary is the owner's own shutdown. The server form's Fechar path asks for confirmation and can be answered No. In that case neither window may go away. When the user confirms, the home screen must be disposed along with it. Blocking every close would leave it alive, or hang the shutdown, so the cancel must depend on why the close happens.

The tests should drive the real menu handler, zKTecoToolStripMenuItem_Click. They should point txtIP at a simulated panel, connect, pump messages, and check that pnlC3Online and btRele1 have handles and that btRele1 is visible. Clicking the relay should write ",1,1,1,2" to the panel's relay.log. Appending ClockOffset=600 to the panel's info file and pressing btnSYNCTime should leave ClockOffset=0 there. The existing close test should first call Close on main, pump messages and assert it is not disposed. It keeps the No-confirmation case, and after Fecha it asserts both the server form and main are disposed. The checks on the shutdown log row and the stopped controller threads stay as they are.